The file carries a pile of using directives that no longer resolve or are no longer needed, such as ViewpointExtensions, the THA namespaces, ActionToolingV2, and a static import of ValidationResultExtensions. These either break the build or add noise. Trim the imports to what the file actually uses, so it compiles cleanly against the current namespaces.

This file imports ViewpointExtensions and Velrilin.Attachments.Vista.ViewpointExtensions, plus Extensions, ActionToolingV2, THA, THA.Models, and a static ValidationResultExtensions. The same kind of cleanup is happening in sibling files. Some of them drop ViewpointExtensions and Vista.Extensions, and their query helpers now take parameter names like timeout instead of commandTimeout. So those namespaces are probably being retired or consolidated, and lingering imports here would probably fail to resolve. I'll keep the ones the file still depends on: Dapper, ActionProcessor, ConfigModels, the compliances Models, FormToolingV2 with its static FormExtensions and FormFactory, and JsonUtilities.ActionModels.

Deleting imports instead of adding shims is simpler. The risk is an extension method the file still calls that lived in a removed namespace. Before I settle it, I'll check that every extension call on the connection, the validation results and the forms still resolves. A compile of the project is the real test, along with the existing compliances tests passing unchanged.